The routine that checks the switch labels in the settings panel against the Landmarks reference row works, but it is hard to read. Almost every member access on the text objects is wrapped in a cast to a base type such as TMP_Text, Graphic, Behaviour, MaskableGraphic or Component. One local holding the reference label's rect is computed and never used. I want this code, the Desc helper and the Above helper cleaned up so they read plainly. Nothing they do should change: the same fields get forced, and the logged TEXTCHECK and description lines come out the same.

Today the loop collects TextMeshProUGUI labels whose parent name starts with "Pick". It finds the first "Landmarks…" label that is not in a row ending in "Toggle" and uses it as the reference `good`. For each switch label `x` it copies the font and material when the reference has them. It raises any colour, text or renderer alpha below 0.05 to 1, clears renderer culling and enables the component. It copies all four sizing settings when the size or the upper auto-size bound is under 4, and stretches a rect narrower or lower than 4 units to fill its parent. Last, it copies overflow mode and maskable. Every one of these reads and writes, apart from the canvasRenderer ones, goes through a cast like ((TMP_Text)x).font or ((Graphic)x).color, even though `x` and `good` are already typed as TextMeshProUGUI, which inherits all of those members.

The casts add nothing. TextMeshProUGUI derives from TMP_Text, which derives from MaskableGraphic, Graphic, Behaviour and Component. Every member used here is reachable directly on the derived type. Because `color` is virtual, the call dispatches the same way with or without the cast. Desc has the same clutter across most of its format-argument list. Above casts the transform `a` to Component before each GetComponent call, which Transform already provides. There is also `g`, the reference rect, read next to `r` and never used. The size check only looks at the switch label's own rect.

I could add helper properties or pull the fixes into a small method. That would change the code's shape, and I only want it readable. So I am keeping the structure, the comparisons and the order of the `Add(forced, …)` calls exactly as they are. I will only drop the casts and the dead local. That keeps the forced list, and therefore the log line built from it, in the same order.

The one thing to watch is member hiding. If TextMeshProUGUI declared a `new` member with the same name as one in a base class, dropping a cast would silently bind to a different member. `rectTransform` needs the closest check, since TMP_Text probably redeclares it over Graphic's. Calling it on the derived type should resolve to the same member the TMP_Text cast picked, unless TextMeshProUGUI hides it again, and that still needs a look. `enabled`, `maskable`, `gameObject` and `GetComponent` come from single base declarations, as far as I expect. `canvasRenderer` was already used without a cast, so it is unaffected.

The same tidy-up fits the neighbouring code in this project. That covers the `(Behaviour)` cast in the auto-text disabling loop, where I also rename the loop variable `scripts` to `script`, and the `(Selectable)` casts on button interactability. It also covers redundant float and unchecked casts in the tile-sorting code. Those can go in alongside so the style stays consistent. None of them should change behaviour.

To pin this down, I want the build to succeed with no new warnings. With the same menu state, the first-pass TEXTCHECK switch, landmark and "above" lines should match what they print today, character for character. The forced list for a label that needs fixing should name the same items in the same order. A label with a rect under 4 units should still end up anchored from 0,0 to 1,1 with zero offsets.